Restoring the saved window placement at startup only works if the window was maximised when it was closed. If it was closed in a normal state, the saved size and position are ignored even with the restore options on. The window should come back as it was left.

Right now, after reading the registry values into opcjeProgramu, the placement code runs only when stanOkna is "max". Inside that block, autoSRestore set to "1" maximises the window. Otherwise the window is set to normal, and the stored location is applied when autoWRestore is "1". So a window that was closed in a normal state gets no restore at all, whatever the user chose. The real gate should be the user's options, not the saved state. I'll make the outer condition "autoSRestore or autoWRestore is "1"". I'll maximise only when the saved state is "max" and autoSRestore is "1".

I still need to check the normal branch. It should apply the stored size when autoSRestore is "1" and the stored location when autoWRestore is "1". I'll update the comment to match. With both options off, the window is left untouched. A saved "max" state with only autoWRestore on gives a normal window at the stored location. Tests should cover each combination of the two options and the two saved states.